The managed wrapper's engine lives in an internal partial class called Module1, and its files carry that name too. The name says nothing about what the class is, so anyone reading MemPro, Snapshot, Callstack or History has to dig to learn where the calls go. I want the engine class and its partial files to carry a name that says they are the engine. Every caller across the wrapper should use that name, and the doc comments that point readers to the engine's files should name the right ones. Behaviour must not change at all.

Right now every public static on MemPro in this file forwards straight to Module1. That covers Initialise, SetUserLocalFolder, Connect (into ConnectToRemote), Read and Write (into ReadSession and WriteSession), the symbol and filter setters, GetVMemStats, and the rest. The Snapshot properties Name, Time, whether a capture exists, the allocs by callstack and the pages all reach through Module1.GetSnapshotData or similar calls. The Callstack constructor and History's events do the same. The class summary at the top tells the reader the engine is Module1, spread over Module1.Engine.cs, Module1.Session.cs and Module1.Leaks.cs. Nothing is broken. The problem is the name. "Module1" reads like a leftover default and hides the fact that this internal class holds the connection, the stream, snapshots, symbols, sessions, leaks and history.

The fix is a pure rename of the partial class to Engine, done everywhere at once. The engine's partial files get the matching names Engine.cs, Engine.Session.cs and Engine.Leaks.cs. The file that only declares the names, outside the build, becomes Engine.Native.cs. I am not adding a facade or static wrapper class with the new name that still forwards to Module1. A facade would keep two names for one thing, and the point is to have only one. Nothing outside the assembly can see the class, since it is internal, so no outside callers need an alias or a deprecation period.

Every partial declaration has to change together, or the compiler splits the class into two types and the cross-file calls stop resolving. That means the declarations in the main engine file, the session file, the leaks file and the one holding ExitFlag. The other callers change too. The MemProCLR.cs surface calls Create, Destroy, CancelConnect, Disconnect, MakeSnapshot, DiffSnapshots, GetSnapshot, the byte counters and CreateHistory. History's Dispose calls DestroyHistory and Module1.delete(history, 48ul). The doc comments that name the engine's files need updating as well: the summary on this partial MemPro class and the header comment on the main engine file. Otherwise they point at files that no longer exist.

One edge case is a name clash. I need to check that nothing else in the MemProCLR namespace, or in the namespaces imported by these files, is already called Engine. ElroTia.MemPro, ElroTia.SymLib and std are all imported in the engine files, and a type named Engine in any of them would make the references ambiguous. The class appears to sit in the global namespace while the callers are in MemProCLR, so a clash inside MemProCLR would take precedence and silently bind the calls to the wrong type. Any project file or build script that lists the sources by name will probably need the new file names too.

Beyond that the change carries no logic. The argument lists, ref and out parameters, the unsafe signatures and the pointer handling stay as they are, so every call should resolve to the same member under the new class name. Reflection or string lookups of "Module1" would break quietly, so a text search for the old name across the whole repository is worth doing before I finish.

For tests, the main check is that the project builds with no remaining reference to Module1. After that, the existing behaviour tests should keep passing unchanged: connecting, reading and writing a session, taking and diffing snapshots, reading a snapshot's name and time, and creating and disposing a History object. That shows the calls still land on the same engine members. A grep showing zero remaining hits for Module1 is a reasonable guard to keep.